If a saved setting in tf.lib is not a number, the name dialog no longer remembers where it was placed. Its position is not written back when it closes. The dialog should still save its current top position even when earlier saved values are bad.

Form31_Load opens tf.lib inside a try, reads the first ten lines and parses the saved position. If a line does not parse, the empty catch swallows the exception and the form keeps its default position. The FileStream is still open at that point, so the later rewrite of tf.lib probably fails. The browser's read of the "blokbladka.lib" region has the same flaw on line 19, and so does funOpen. I am moving the stream declarations in Form31_Load and the browser out of the try, starting each stream at null, and closing it in the catch when it was opened. This keeps the existing swallow-and-default behaviour and only releases the file. Rewriting these reads with using blocks would be a larger change to old code.

The test corrupts both line 8, the dialog's saved top, and line 19, which the browser reads. This covers both leaks on the path to the dialog. It launches the main form, opens the dialog through pictureBox12_Click and records the dialog's Top. It then finishes through pictureBox2_Click and button1 on Form3. Finally it checks that line 8 of tf.lib now holds that Top value.